The clan UI tests still drive steps that the current game no longer has. Going back from a clan after cancelling a join request no longer shows a leave-clan confirmation. The chat input now sends its message when the keyboard's done fires, so clicking a send button double-posts or finds nothing to click. Several message dialogs can also be stacked on screen, and a bare "yesButton" click hits the wrong one. The tests should follow how the UI behaves now, check the filtered chat text and the cooldown through the server log, and close every open message before going on.

Today the cancel-request test clicks the top bar's backButton and then waits for the "clans/leave-clan-dialog/title" confirm and clicks yesButton. The game no longer asks there, so I drop that step and wait straight for ClanDialog(Clone) to go away. In the chat test, each line is sent by UiConsole.Type into chatInputField followed by a chatInputButton click. Typing now ends with the keyboard's done, which submits the field itself. So after each Type I let the game run briefly instead of clicking. I check the masked "hello **** owls" from the chat reader without depending on the exact "user_message" JSON key. For the cooldown I check that "line 4" reaches the server log and "line 5" never does, rather than reading the chat stream.

The harder part is the dialogs. The cooldown message, and probably others raised while chatting, can pile up as CommonModalDialog(Clone) instances, each with its own yesButton. Clicking "yesButton" by name is ambiguous. I'll add a helper that scans UiConsole.Show() for paths ending in CommonModalDialog(Clone), with an optional [n] index, then /yesButton. It clicks the last match, which I take to be the topmost, runs half a second, and repeats. The loop stops after 20 rounds so a dialog that keeps coming back can't hang the test. I run the game a second before the first sweep so late popups are caught. The leave-clan confirm also goes through this helper, so anything stacked behind it is closed too.

The harness setup elsewhere also has to size the chat viewport and the message prefabs. That way messages lay out and show up in the console dump. The tests should pin down the masked text, the cooldown dialog's title, the cap at line 4, and the leave_clan action reaching the server.